Nothing in the client test suite covers the output-rule combo on the floor-plan toolbar. Choosing a rule there for a selected DALI gear lamp should first ask for confirmation and then save the rule for that lamp. Declining the prompt should restore "<No Rule>" in the combo and leave the stored rule untouched. Without a test, a regression in this operator-facing flow could ship unnoticed.

The suite drives the real form through fx.Ui and OnFloor, and it answers modal dialogs with Ui.Answer. The rules combo, tlStrpcmbRules, is probably wired so that picking an index for the selected lamps first asks "Are you sure you want to update 1 lamp to rule Corridor hold?". On a Yes it probably shows a frmOutputRuleFBChangedReport and then stores the rule, which I can read back through GetOutputRulesByModules. Rules only apply to gear, so before selecting GF-DALI1/Lamp3 I set the StatusType of Lamp3's InsertedObjects entry to Gear. I still need to check that the combo handler really filters on that field.

The test makes two passes. In the first, the confirmation is answered No. I assert on the prompt text, then check that the combo reverts to "<No Rule>" and that no rule row exists for GF-DALI1.Lamp3. In the second, the report form gets Yes and every other dialog gets Cancel, and the stored rule must read "Corridor hold". Cancel on the confirmation looks odd, but I am assuming the handler treats anything other than No as consent; that needs checking against its code. The fixture is shared between tests, so a finally block resets the rule with InsertOrUpdateOutputRuleFB(..., -1), and this cleanup runs even if an assertion fails. The StatusType change is probably harmless to leave in place, but it may be worth resetting too.